The K-BH property comparison screen can fetch only the common per-construction-item amount set for the selected properties. It also needs to fetch the extended per-item amounts alongside the common ones, so the comparison can show the fuller breakdown without changing existing callers.

The service contract in K_BH_SERVER exposes GetBukenHikaku, a POST WebInvoke operation that takes a WsKojiKingakuSet describing the selected properties and returns a WsKojiKingakuSet of per-item amounts. There is nothing that returns the extended construction items together with the common ones. I could widen GetBukenHikaku itself, but other clients probably depend on its current shape. A separate OperationContract next to it keeps that contract stable. It reuses the same request and response type and the same POST binding, so the client side needs only a new operation name.

The contract change alone is not enough. The service implementation class needs a matching method, and the client proxy probably needs regenerating or updating. The data-access query that gathers the extended items also still needs a look. A test should check two things: that the new operation returns the common item amounts GetBukenHikaku returns for the same input, plus the extended ones, and that GetBukenHikaku's output does not change.